The overlay factory in the shared ID capture UI code is hard to read. Its two overlay creators are named creator_2 and creator_3, which only hint at how many arguments they take and not which one is used with a DataCaptureView. Inside the default brush lambdas, the local variable that holds a Brush is also called `creator`, so it reads like a factory when it is really the resolved brush. Please give these clear, intention-revealing names without changing any behaviour, so future maintainers don't misread which creator is used or what the lambdas return.

The class holds two static readonly delegates that build an `Implementation.IdCaptureOverlayImplementation`. One takes an IdCapture and an IdCaptureOverlay and, per its doc comment, is used when the overlay has no DataCaptureView. The other also takes a DataCaptureView. They are called `creator_2` and `creator_3`. The static setup also assigns three lambdas to `IdCaptureOverlayAbstract.DefaultCapturedBrush`, `DefaultLocalizedBrush` and `DefaultRejectedBrush`. Each first tries `DependencyRegistry<Brush>.TryGet` with the overlay's default value, falls back to `Brush.Factory.Create`, and returns the result. `IsSupported` checks both creators and all three default brush delegates for null. The two `Create` overloads invoke the matching creator with `?.`, so they yield null if it is missing.

Nothing is functionally broken. The problem is naming. The numeric suffixes encode arity, which means a reader has to count delegate type parameters to learn which creator belongs with a view. The doc comments carry the real meaning. Worse, the out variable in each brush lambda is named `creator` while it actually holds a Brush. Sitting right next to fields that really are creators, that invites confusion about what `TryGet` hands back and what the lambda returns.

I'll rename the fields to `creatorWithoutView` and `creatorWithView`, matching the distinction their doc comments already describe, and rename the local in all three lambdas to `brush`. I considered going further, for example folding the three near-identical brush lambdas into one helper that takes the default value, or turning the fields into methods. That would change structure, though, and the request is a pure rename. A helper would also alter how the public, settable defaults are assigned, which I'd rather not touch here. The doc comments on the fields and on `IsSupported` still read correctly after the rename, so they can stay as they are.

The fields are private static members, so the only references should be in this file: the `IsSupported` expression and the two `Create` overloads, and all of those get updated. The local variable rename is scoped to each lambda, so it cannot collide with anything. I should still search the project for the old field names, just in case something reaches them through reflection, although that seems unlikely for private fields. Because the lambdas pass the same keys, call the same factory and return the value unchanged, resolution order stays the same: a registered brush still wins over a factory-built one.

There are no new edge cases. `IsSupported` keeps exactly the same null checks, just under the new names. Its comment notes that the default brush properties have public setters, and that still applies: setting one to null elsewhere makes `IsSupported` false. Each `Create` overload still returns null rather than throwing when its creator is null.

Since behaviour must stay identical, the existing tests should pass unchanged, and they are the main check. If coverage is thin, a useful test would assert three things. First, `Create` without a view and `Create` with a view each return an overlay implementation. Second, a brush registered in `DependencyRegistry<Brush>` under a default key is returned in preference to a factory-built one. Third, `IsSupported` becomes false once any default brush property is set to null. Those checks pin the wiring of each renamed creator to the correct overload.